The single-content layout host in sO9 is named ROR, which tells readers nothing about what it is. This pane and many other call sites use it to position one child with horizontal and vertical alignment and a margin. The host should have a readable name so that layout code can be followed and kept up without guessing what each wrapper does.

In this pane the constructor wraps the Feature link in an sO9.ROR built with Near and FitCenter alignments and a default NrVy.prKz margin. It wraps ServerLink in another ROR built with Fit/Fit, then set to Far horizontally and FitCenter vertically. The type takes two LayoutAlignment values and a margin and exposes Content and the alignment properties. So it behaves like a basic aligned container for a single child, and the name ROR hides that. I am renaming the type to sO9.UIBase rather than adding a new wrapper class or alias, so there is only one class. That means every constructor call and every declared type that uses it has to change together: the gn8 hosts, the bp5 row, the Xv4 delete holder and the yb0 content.

This is a pure rename. Arguments, the order of alignment assignments and Content wiring stay exactly as they are. Similar renames in the same sweep are Vrr4.orrE to GroupElement, qreK.OreN to PropertyValue, XNt.CND to PropertyEditorControl and uC2.oCC to ImagePanel. Reflection, serialization or string lookups by type name probably still need a look. A test should confirm the build compiles and this pane lays out both links with the same alignment as before.